In the logical network view model, the handlers that react to nodes and connections being added to or removed from the layer store the wrapping view model in locals named `node2` and `connection2`. These names suggest a second node or a copy of the incoming connection. In fact they hold the view model that wraps the model. Anyone reading the event code has to stop and work out which object is which. The locals should have names that say what they are. Behaviour must not change.

There are four handlers: OnNodeAdded, OnNodeRemoved, OnConnectionAdded and OnConnectionRemoved. Each one works with two kinds of object. The first is the model passed in, an INode or IConnection. The second is the view model that is created by m_nodeViewModelFactory or m_connectionViewModelFactory, or found in m_nodes or m_connections with Single on its Model. That second object is kept in a local called node2 or connection2 and is then added, removed or passed to the NodeAdded, NodeRemoved, ConnectionAdded or ConnectionRemoved event. Next to parameters named node and connection, the suffix makes the locals look like domain objects. The connection-added handler already uses sourceViewModel and targetViewModel, so the naming is not even consistent inside one method.

I plan to rename the locals to nodeViewModel and connectionViewModel. That matches the existing sourceViewModel and targetViewModel pattern and says exactly what the variable holds. I considered shorter names such as vm, but they lose the node/connection distinction. I also considered folding each local into the event call, but the value is used twice, once for the collection and once for the event, so it needs a local. The Single lookups, the comments about Single throwing, and the order of collection update before event raise all stay as they are.

The locals are private to their methods, so nothing outside them changes and no other file needs editing. A test would not cover anything new. Existing behaviour worth keeping under test is that adding a node or connection puts exactly one wrapped view model in the collection and raises the event with that same instance, and that removal raises the event with the instance that was removed.